The fuel-consumption complement in the generated PDF lists each concept's quantity, fuel name, operation folio and amounts, but not the fuel type. Readers have to look up the SAT fuel-type code themselves. Each concept row should show the catalog description of its fuel type next to the quantity.

Separately, the PDF33 partial class will not build cleanly. Several of its files each declare the same border-mask constant, and the non-printable-zone constant is declared in more than one file. Each shared member should be declared exactly once so the class compiles.

Right now the concept loop in the fuel-consumption section writes one cell per field of oCon. It writes cantidad with three decimals and no currency symbol, then nombreCombustible, folioOperacion, and the money columns formatted with DecimalDigits and CurrencySymbol. oCon.tipoCombustible carries a catalog code, but it is never printed. I want its description in a new cell right after the quantity. To get it I call DBCatalogos.GetClaveTipoCombustible, the same way the Premios section now resolves EntidadFederativa. I give the new cell the same font size, colors, border option and padding as its neighbours so the row stays uniform. The table's column count and column widths are set elsewhere in this method, as is the header row that labels the columns. Both probably need one more entry, or every row after the first will shift by a cell. I still need to check that part.

One edge case worries me. The Premios code checks that its catalog result is not Nothing before reading Descripcion. If GetClaveTipoCombustible returns Nothing for an unknown or empty code, reading Descripcion directly would throw and break the whole PDF. I need to look at what that lookup returns on a miss before I settle the exact expression. A test should render a concept with a known fuel-type code and assert the description appears in the right column. A second test should use an unrecognised code and pin down what happens.

The other part is housekeeping across the partial class. ALLBORDERS is declared in this file and in at least two others, and VB rejects a member declared twice in one class. The removed declarations also disagree on how they write the value, either as &HF or as 7 + 8. I drop the copy in this file. VERTICAL_NON_PRINTABLE_ZONE stays here and is removed from the other file that declared it, so this file becomes its single home. Whichever file keeps ALLBORDERS has to still define it, because the cell helpers probably pass it as a border mask.